MarkerPen.IsSame gives wrong answers in two ways. First, it ignores the sky-writing "merged extensions max CoH" setting. Two pens that differ only in that value are reported as the same, so a change to it can be missed wherever pen equality decides whether something needs updating.

Second, comparing pens whose dashed-line pattern or any of the four ramping segment lists is null throws instead of returning a result. IsSame should compare every field, should treat two null lists as equal and one null list as different, and should never throw on nulls.

IsSame compares the backing fields of this pen against another pen, one by one, joined with &&. It uses == for the scalar and nullable fields and SequenceEqual for the five list fields: _dashedLinePattern, _rampingStartSegments, _rampingEndSegments, _secondaryRampingStartSegments and _secondaryRampingEndSegments. The doc comment says plainly that SequenceEqual expects this pen's list to be non-null.

In practice the method throws in two cases. When this pen's list is null, calling SequenceEqual on it fails. When the other pen's list is null, SequenceEqual receives a null argument and throws as well. Either way, an equality check throws where it should return true or false.

The sky-writing group compares _skyWritingExtensionTime, _skyWritingLaserOnDelay and _skyWritingLaserOffDelay, but _skyWritingMergedExtensionsMaxCoH is missing. That field probably belongs with the others, so pens that differ only in it currently compare as the same. I am adding one more == comparison next to the other sky-writing fields. It works the same way as its neighbours, so if the field is nullable, two nulls compare equal.

For the lists, I considered keeping SequenceEqual and substituting an empty list for null. That would make null equal to an empty list, and those can mean different things for a pen. An empty ramping list and an unset one may well be serialised or applied differently. Instead, each list comparison first checks reference equality, which covers two nulls and the same instance. Failing that, it requires both sides to be non-null before calling SequenceEqual. The result is that two nulls are equal, exactly one null means different, and otherwise elements are compared in order. An empty list still differs from a one-element list, because SequenceEqual also checks length.

I am writing the check inline five times rather than adding a helper, which keeps the method a single expression-bodied chain. It is repetitive, but each line reads on its own. The doc comment needs updating to describe the new null rules. It should still say that MustHaveValue is not compared, since I am not touching that.

Tests should cover several cases. Two pens with every list null should compare equal. A pen with a null list against one with an empty list should compare different, in both directions and without throwing. Lists with the same elements in the same order should compare equal, and lists with the elements in a different order should compare different. Two pens that are identical apart from _skyWritingMergedExtensionsMaxCoH should compare different, set through whatever public setter exists. It is also worth checking whether any callers relied on the old behaviour of treating pens as the same despite a difference in the merged-extensions value.